The chat test helper that types a message and submits it is flaky. A render can happen between typing into the textarea and submitting the form, which swaps out the event handlers so the submit goes astray. Chat tests need the helper to be reliable.

Right now Send finds the textarea in ".chat-input", fires Input with the text, then finds ".chat-input" again and fires Submit. Those are two separate dispatches from the test thread. If the component renders in between, because of the input binding or some asynchronous work in progress, the event handler IDs captured for the form can be replaced. The submit then either hits a stale handler or misses the new text. That is a timing-dependent failure.

I'll run both steps inside one chat.InvokeAsync callback, so they execute on the renderer's dispatcher with no render interleaved, and block on it with Wait() so the helper stays synchronous for its callers. Adding retries or wait-for-assertion loops around the submit would only mask the race. The doc comment should state why. Tests calling Send need no changes. WaitForReplies still waits for the replies and suggestions afterward. A test sending a message repeatedly should submit the typed text every time.